When I assign a user to groups in the user view, looking up each group by its name does not return the group record, so saving the user's group memberships fails. Also, pressing Cancel on a new user leaves the enterprise window treating that user as a pending new entry, so later save prompts pick the wrong category.

The save path in this view looks up each selected group by name and enterprise ID with `GetRecord`, then casts the result to `CUserGroupData` and reads `UserGroupID`. But it passes `DataType.USERS_USER_GRP_RELATION_D`, which is the user-to-group relation type, not the group itself. A lookup by `Name` and `EntId` belongs to the group record, so I will switch it to `DataType.ID_USERGROUP`. I will keep the quote-doubling of the name as it is. The `BRATEZA.DataMasters` using then probably has nothing left in this file that needs it, so I will drop it, but I should check that the file still builds.

The Cancel handler sets `Saved` and calls `Hide()`, but it never tells `m_oEnterpriseMgmt` that the new entry is abandoned. Its `m_bNewEntry` stays true, so the next save prompt does not resolve the category from the parent node. The flag is private to the enterprise window, so I am adding a public `CancelNewEntry` there that clears it. I will call it right after `Hide()`, and the enterprise view's cancel needs the same call.

Tests should check two things. First, assigning a user to a group whose name contains an apostrophe saves the right relation. Second, after cancelling a new user and selecting another node, the save prompt resolves the category from the parent node.